Stopping live scanning leaves the motion-detector setting switched on, because the stop path writes the same value that starting writes. The scan setup's live-scan checkbox therefore stays ticked after a stop. Separately, a failed sphere capture leaves the scan-sphere flag set, which silently affects the next ordinary scan. After a stop or a sphere capture, whether it succeeds or fails, the scanner settings should be back to their normal state.

The stop wrapper sets PluggableScannerBase.Properties.Settings.Default.Scanning_MotionDetector_Enabled to true and then calls LiveScanManager.Stop. Its own comment admits that this is the same value StartLiveScan sets, so a stop never clears the flag and the live-scan box stays ticked. The fix is to write false. The order matters, though. Clearing the flag unticks scan setup's live-scan box, and that box's handler also stops live scanning. If I cleared the flag first, that handler would probably run a stop before the explicit LiveScanManager.Stop call. So I call Stop first, keep its result and newGroups, then clear the flag and return the saved result. The handler will probably still fire after the stop, and it needs a look to confirm that a second stop on an already stopped manager does nothing.

In the sphere capture, Scanning_ScanSphere is set to true, and the early return on a failed CaptureGroup skips the reset. I store the capture result, clear the flag unconditionally, and only then return false on failure. A try/finally would also cover exceptions, but a plain reset matches how the rest of the method is written. Tests should check that the motion-detector flag is false after a stop and that the sphere flag is false after both a failed and a successful capture.